The international transfer tests reach the transfer menu by calling a utility push directly, and never go through the side menu's Transfer row as a user would. They should open the menu the way a user does, so that navigation breakage shows up in these tests.

Right now FillForm in the international transfer tests calls AppUtility.BankflexUtilityImpl.PushOpenTransferList, waits for TransferList, and taps its "International" ListItem. Because the push happens directly, a broken side-menu entry would go unnoticed. OwnAccountTransferJourneyTests.OpenFromTransferList is being reworked to tap the side menu's Transfer row instead. It finds the StackLayout with ClassId "1956" in the LeftDrawer's FlyoutContent, then waits for TransferList, finds the named item and asserts that it is visible.

Rather than copy that drawer lookup into FillForm, I'll have FillForm call OpenFromTransferList(run, "International"). That way both test classes share a single navigation path, and FillForm also picks up the visibility assertion. The rest of FillForm stays the same: it waits for InternationalTransfer and fills the view model. The helper casts Window.Page to LeftDrawer, so these tests now depend on the drawer being the root page. Their run setup probably needs a check for that. The doc comment should also say the item is reached from the side menu.